Shortcut keys built from payment ways lose the payment's ID, so the saved key can't be tied back to its payment record. Shortcut key refresh and merge can also crash when the stored list is empty or a key has no code. Fix both.

When a shortcut key model is built from a payway, the code copies isort and code into paywayisort and paywaycode but never copies the payway's payid. Anything downstream that needs the concrete payment ID gets nothing. The model already has a payid field to receive it, so copying paway.payid next to the other two fields is enough. I'd rather do that than look the payway up again later by its code, because the payway object is already at hand.

Two crash paths sit nearby. Before ReplaceShortCutKey, the list is wrapped in an ObservableCollection, and that constructor throws if list is null. I substitute an empty list so an empty result just replaces the keys with none. When default keys are merged into shortcutKeyList, c.code.Equals(defKey.code) throws if a stored key's code is null. string.Equals(c.code, defKey.code) compares null safely. Tests should check that payid is carried over, that a null list does not throw, and that a null-code key does not break the merge.